When a template is inserted into an inline reply more than once, the greeting and closing are written again even though the mail already holds them. Clearing them instead leaves the raw placeholder text, such as "$model.Salutation", in the mail. A multi-line greeting is also not recognised as already present, because Word stores line breaks differently from the greeting text. Finally, inserting a template, inline or in the inspector, does not count as a use of it, so usage data stays stale. Each greeting should appear once, placeholders should never show, and every complete insertion should be recorded.

Right now the inline insertion path checks whether the tracked AppendedGreetingName and GreetingName already occur in the Word document. If they do, it sets AppendedGreeting and Greeting on the template model to null. It copies those values as plain text, converts them to HTML for HTML mails, and after rendering stores them back as the tracked names when the body contains them. The trouble is that the templates render Salutation and Closing, not these two properties. Clearing AppendedGreeting and Greeting therefore changes nothing the reader sees, and the greeting is written a second time. The model carries both pairs of properties, and the AppendedGreeting/Greeting pair is the one that has to go.

I'm removing AppendedGreeting and Greeting from the model and pointing the dedupe, the plain-text copies, the HTML conversion and the post-render tracking at Closing and Salutation. When one of them needs clearing I set it to string.Empty, not null, because a null value makes the template engine leave "$model.Salutation" in the output. I'll add a comment saying so, because someone will be tempted to change it back to null. I need to check that HtmlTools.ConvertTextToHtml returns an empty string for empty input, so the string.IsNullOrEmpty guards after rendering skip tracking and the earlier tracked name is kept. Every other reader of the removed properties also has to move over, and the compiler will find them.

The presence check in EmailService.ContainsDocumentText compares ordinally against Range.Text. Word ends a paragraph with \r and a manual line with \v, but the greeting text uses \r\n or \n. A multi-line salutation never matches, and the dedupe fails again. I'll turn \v into \r on the document side and \r\n or \n into \r on the search side. That keeps the comparison ordinal and case-sensitive, and it stops a closing written with a manual line break from being missed.

Usage tracking goes in the inline path right before SaveLastSelectedTemplateById. That point is reached only after a complete insertion, so early returns won't count. The call resolves IDatabaseContext from DependencyManager inside a using block and calls UpdateTemplateUsage(templateId). The inspector does the same after inserting the body, which needs a using for Unity there. Tests should cover four things: a second insertion renders an empty salutation and closing and no placeholder text; a greeting containing \n or \r\n is found in a document that uses \r or \v; the tracked names stay unchanged when the rendered body lacks them; and usage updates once per completed insertion and never on an early return.